In the guild buff list, scrolling up does not bring the previous row back at the right moment. It waits for a distance of two row gaps, so the top of the list can show empty space or lag behind. The previous row should be restored as soon as the current top row's upper edge comes into view, so upward scrolling feels the same as downward scrolling.

In Update, the list recycles a ring of six item sets. Scrolling down shifts the ring once the list passes half a row. Scrolling up is checked against tempCardHeight*2. tempCardHeight is the negated gap for the current top set: cGapWithTitle if its grpCateTitle is active, otherwise cGapNoTitle. So the upward trigger sits two row gaps away, and that distance also changes with the title state. It has nothing to do with when the top row's upper edge actually becomes visible, which is why the step back comes late and can leave a blank strip.

I'll compare scrollPosY against 0, the point where the first row's top enters the view. I'll keep computing tempCardHeight, because the following code probably still uses it to place the new top row one gap higher; that needs a check. The hysteresis between this trigger and the half-row downward trigger also needs a look, so the ring does not flip back and forth near 0. A test should scroll up slowly, both with and without a title on the top row. It should confirm the earlier row appears the moment the top edge shows, with no gap and no repeated shifting.